This helper no longer builds against the current business-object library. The template types it relies on now sit in a differently named namespace, and the header column kinds have new names. The NIT header-mask step needs to compile and keep selecting the same kinds of header columns as before.

The code imports BELLERIA.BLL.Objects.IXRIFEN_STAT_REPORT and reads each header item's HeaderType into an enumIXRIFEN_COLUMN_TYPE. It adds the header's Code to header_mask only when the type is InputHeader or PreparedHeader. Those two members, and the namespace itself, appear to be gone from the library. Other helpers now use BELLERIA.BLL.Objects.PRIVONEX and refer to column types such as Normal, so this file probably fails to compile. The right fix is to follow that move rather than keep a local alias to the old name.

The new members I will map to are Predefined and Calculated. I need to confirm that they carry the same integer values as the old pair. The HeaderType property is cast from a stored int, so a mismatch would silently change which columns the mask picks up. A test should feed headers of every column type through this pass and check that only the two intended types end up in header_mask, keyed by Code.